Generated collection schemas refer to a schema's own property list under the names PropertyInfos, PropertyInfoList and Properties. The Schema class exposes none of them, so that generated code cannot compile. Schema should answer to all three names without changing how properties are stored.

Schema is itself the list its properties are added to; it already offers CustomProperties as a separate, lazily created PropertyInfoList. The generated schema code is inconsistent and reaches the schema's own properties through three different names. I could rewrite every generated caller to use one name, but the generator probably keeps producing all three. Adding three read-only properties that return Me costs nothing and keeps one backing list. Unlike CustomProperties, these need no field or lazy creation, because they only hand back the schema itself.

The obvious edge case is identity. Adding through any of the aliases must change the schema, not a copy. A test should check that PropertyInfos, PropertyInfoList and Properties all return the same instance as the schema. It should also check that they stay distinct from CustomProperties.